The game controller still calls the cross-promotion SDK through the Telbetor namespace and its promo class. The project has moved to the Ketchapp promo SDK, so these references no longer match what we ship and will not resolve against it. The controller should use the Ketchapp SDK for the whole promo-square lifecycle: removing the square when ads are removed, fetching and showing it every N levels on iOS, and locking promos when a level starts. Behaviour, timing and conditions must stay as they are; only the SDK the calls go to changes.

Right now the controller imports the Telbetor namespace and calls TelbetorPromo.RemoveSquare, FetchSquare and ShowSquare. All of these sit behind a check that the platform is iPhone. Some are also gated by CustomUtils.AdsEnabled() and by levelNumber modulo GlobalManager's levelsPerTelbetorSquare. On the first input from the menu, for levels above 3, it calls GlobalManager.LockTelbetorPromo. The need is to point all of this at Ketchapp instead. I'll change the using directive to Ketchapp and swap each TelbetorPromo call for the matching KetchappPromo call with the same method names and arguments. That assumes the Ketchapp SDK exposes the same static API, which I still need to check.

The GlobalManager members this file reads also need renaming, to levelsPerKetchappSquare and LockKetchappPromo. Those live in another file, so GlobalManager has to be renamed in step or this won't compile. I need to confirm that rename exists before relying on it. I'm deliberately keeping the serialized field telbetorSquarePos as it is. Renaming a serialized Unity field drops the scene reference unless it carries FormerlySerializedAs. The name is cosmetic and still feeds ShowSquare its screen position, so I leave it.

The gating logic must come through unchanged. That means the same iPhone and AdsEnabled checks, the same modulo cadence, the !isPlayingBonus guard in WinRoutine, and the levelNumber > 3 condition before locking promos. One case to keep in mind: if levelsPerKetchappSquare is zero, the modulo will throw. That is the same risk as before, as long as the value carries over. To check the result, I'd build for iOS, confirm the square is fetched and shown only on the levels the setting selects and never in bonus play, and confirm it is removed after purchasing no-ads. Non-iOS builds should never touch the SDK.